When a texture that the flowmap generator uses as its heightmap is reimported from the Texture Browser, the generator keeps pointing at the old, discarded texture. It should take the reimported texture, including its raw flag, so renders use the updated image.

FlowmapGeneratorSerializer holds heightmapTextureAsset and copies its texture into the FlowTextureHeightmap component. A reimport swaps in a new TextureAsset with the same guid, and the old one is destroyed, which clears its guid. Nothing tells the generator about the swap, so it keeps a stale asset and an old Texture2D. The override point is OnAssetChanged(AssetData). In it I match on guid rather than on reference, because the incoming object is a different instance. Then I replace heightmapTextureAsset and push Texture and IsRaw onto FlowTextureHeightmap when that component exists. I skip the update when the asset isn't a TextureAsset, when no heightmap is set, or when the guids differ.

The Texture Browser has the same stale-reference problem with m_selectedTexture. Reimport, ReplaceTexture, ReplaceRawTexture and ReimportRaw all need to save the guid first and then look the asset up again with GetTextureAssetWithGuid. ReimportRaw currently just takes the last texture in the list. A test should cover a few things. After Reimport All, the generator holds the same instance as the library entry, and its heightmap pixel shows the new colour. A RAW reimport keeps that asset selected, so Select puts the generator's heightmap on it with isRaw true.